Robot discovery does not work for HTTP-client connections. The search state only probes serial ports and BLE devices. HTTP devices are never tried, so the search runs until it times out. Separately, on a successful find the Success trigger fires before the found port or BLE name is saved. The connecting state reads that name, so it can pick up a stale or empty value. HTTP robots should be found through the same search flow. The connecting state should always see the correct port name once a robot is found.

Right now the search state's switch handles the serial case and a BLE case. Once it identifies a robot type, it calls FireTrigger(Triggers.Success) and only then assigns _connectionData.ConnectionPortName. The existing comment already admits this order is only fine if the async entry action of the connecting state cannot start before the assignment. That is not something I want to rely on, so in both the serial and BLE branches I'll store the name first and fire the trigger second.

For HTTP, the BLE branch is the closest fit. It checks cancellation, calls Find_robot on the RobotAPI device, and waits for a type within the timeout. Writing a separate HTTP branch would duplicate all of that, so I'll let Http_client fall through into the BLE case. One catch is the guard that skips probing when ConnectInfo.Name is empty. An HTTP device probably has no BLE name, so with that guard it would spin until the timeout. I'll relax the guard so it also passes when Connection_type is Http_client. On success, ConnectionPortName then takes ConnectInfo.Name, which for HTTP may be empty. The connecting state's HTTP path should be checked to make sure it does not depend on that value.

The other side has to support this too. The HTTP branch of Find_robot needs to open the remote session before it asks for the configuration. The incoming-buffer handler thread also has to run for BLE and HTTP, because otherwise no response ever gets framed. Tests should cover three things: an HTTP device with an empty name reaches Success, ConnectionPortName is already set when the connecting state's entry action runs, and cancellation still fires Cancel on the HTTP path.